The sheet symbol engine object no longer builds against the current schematic data model. The enums it relies on for rotation steps, sheet-entry sides, sheet symbol types and iterator lookup depth now use different member names, and the object-id string table has to be reached through its owning namespace. Nothing here is meant to behave differently. Rotating a symbol, moving its entries to new sides, placing its parameters, the device-sheet help topic, the area colour for non-normal symbols and the width calculation should all work exactly as they did before, using the names the model exposes now.

This class is written against the old member names of several data-model enums. It switches on TRotationBy90 values spelled eRotateBy90, eRotateBy180 and eRotateBy270. It compares and assigns TLeftRightSide values eLeft, eRight, eTop and eBottom. It tests TSheetSymbolType against eDevice and eNormal, and it asks the iterator for parameters at depth TLookupDepth.eChild. The model now names these eRotate90/180/270, eLeftSide/eRightSide/eTopSide/eBottomSide, eSheetSymbolType_DeviceSheet and eSheetSymbolType_Normal, so the file fails to compile. The cause is the renaming in the model, not anything wrong in the logic here.

I want a one-to-one substitution that changes no behaviour. The rotation code in particular has to keep its exact shape. The location adjustment adds XSize to Y for a quarter turn, shifts both axes for a half turn, and subtracts YSize from X for three quarters. Only eRotate90 and eRotate270 swap XSize and YSize. In the entry remapping, each side goes to a new side for each step, and DistanceFromTop is flipped against newYSize or newXSize only in the branches that already do it. I will swap names inside the existing cases and leave the arithmetic and the case order alone. I could collapse the nested switch into a lookup table, but that would be a refactor mixed into a rename, and it would make any mistake harder to spot.

The lookup depth needs the most care. The old eChild meant the symbol's direct children. Sibling code uses eLookupFirstLevel for what used to be ed0_Depth, and eLookupContainer for what used to be e1. For gathering a sheet symbol's own parameters, eLookupFirstLevel is probably the right match for "direct children". I should still confirm in the model that it does not reach into sheet entries or their sub-objects. If it did, parameter positioning would pick up extra parameters.

The tooltip line calls Consts.cStringForObjectId unqualified. It probably now resolves to a different or ambiguous Consts, so I will qualify it as Rt_Schematic.Consts. I should check that this table really is keyed by the same object ids GetState_ObjectId returns. The literal area colour in ChangeSymbolType and the logic of the help topic stay as they are. Only the enum members they compare against change.

Other engine objects use the same enums: sheet entries, parameter sets and parametrized groups. They need the same renames, or the build still fails. I also have to make sure no old member names remain anywhere, including in OneOf calls where a typo would still compile if a similarly named member exists. It would be worth a search for every remaining old spelling across the project.

Tests should pin down behaviour, not names. Rotating a symbol by each quarter step should give the expected location. After a 90° or 270° turn, XSize and YSize should be exchanged; after a 180° turn they should be kept. Each of the twelve side/rotation pairs should land on the right new side, with DistanceFromTop flipped only where it was before. A device-sheet symbol should report "DeviceSheetSymbol" as its help topic. Changing to any non-normal type should set the area colour, and changing to normal should leave it alone. Parameter positioning should see only the symbol's own parameters. The width calculation should count only left and right entries, as its comment describes.